Several lookup methods, including `SelectAllInVersion`, put the caller-supplied `FieldName` straight into the SQL text. That means any string at all ends up in the query. These methods should accept only a plain column name and refuse anything else with a clear argument error before a query is built.

`SelectAllInVersion` builds its query from five parts: the `DataChangeRequestUpdate.ALL(...)` text, then " Where ", then `FieldName` as given, then "=", then `FieldValue` formatted with `InvariantCulture`. `FieldValue` is an int, so its text is predictable. `FieldName` is an arbitrary string, and nothing checks it before it reaches `Utils.V`. A column name cannot be passed as a SQL parameter, so parameterising does not help here. The practical fix is to check the identifier's shape up front and throw `ArgumentException` naming `FieldName` when it is not a bare column name.

The same pattern appears across many CRUD methods, so I'm using one shared `IsColumnName` check with the same guard line everywhere. I still need to confirm where that helper lives and what it allows. Letters, digits and underscore are probably enough; brackets or dotted names need a decision. Tests should pin down three things. A normal column name still queries as before. Null, empty, or strings with spaces, quotes or operators throw `ArgumentException` before any query runs. The overload that takes a `whereClause` is not covered by this guard and needs its own look.